The AutoFireCS component spells out the same literal values by hand in several places. The button activation methods (fire, radar, spanky, hollow bullets, dogs, zoom) each build an opaque white colour from four 1f components. The touch handling and the shot-dispersion field build zero vectors from three 0f components. This is noisy, and it makes it harder to see at a glance that these are plain "reset" and "fully visible" states. I want these spots to use Unity's standard named values instead. The component's behaviour must stay exactly the same.

Right now, when a touch begins (and we are not scroll-zooming) or when a touch ends, `initialmouseposition` is reset by building a fresh `new Vector3(0f, 0f, 0f)`. The `player_dispersion_disparo` field starts out the same way. Each `activaButton...` method sets its sprite's colour to `new Color(1f, 1f, 1f, 1f)` and then enables the sprite's collider. The radar, spanky, hollow-bullets and dogs methods do this behind their own guard conditions. All of these work, but the literal component lists hide the intent. A reader has to check every argument to confirm it really is "zero" or "opaque white" and not some slightly different tint or offset.

Unity already names these values. `Vector3.zero` is (0, 0, 0), and `Color.white` is (1, 1, 1, 1) with alpha included. So both swaps give exactly the same values as the literals they replace. Both types are structs, so assigning the named property copies the value, and no shared state is mutated through a field. I'm choosing the built-in names over a class-level constant of my own. They're more recognisable, and they add no new members to an already large class. I'm also not adding a helper that combines "set white and enable collider". The guard conditions differ between buttons, and I want this change limited to the literals.

Edge cases are minimal. The one thing to keep in mind is that `Color.white` carries an alpha of 1, which matches the explicit fourth argument in the old code, so the buttons stay fully opaque. The comment in `activaButtonFire` about the collider being what blocks taps stays as it is. The collider enabling is untouched in every method, so tap handling doesn't change. I'm leaving everything else alone, including the `posX` and `posY` resets, the `is_scroll_zooming` flag, and the guards on `is_reloading`, `bool_spankys` and `allow_radar`. Other places in the file may build the same literals. Those still need a look if we want the style to be consistent, but they aren't required for this change.

No logic changes, so a test only needs to confirm equivalence. After each activation method runs with its guard satisfied, the sprite colour should equal (1, 1, 1, 1) and its collider should be enabled. After a touch ends, `initialmouseposition` should be (0, 0, 0) and `posX` and `posY` should be 0. The dispersion field should start at zero.